In CMatCuttingVariantSegment, the wrapped BinPacker1DVariantSegment is held in a field and constructor parameter called segmentvariant. That name reverses the type's word order and is all lowercase, so it reads as if it were a CMatSegmentVariant, which the Segment property actually returns. It should be named to match the type it holds, for readability.

The class wraps a BinPacker1DVariantSegment<CMatBin, CMatSegmentVariant>. It stores it in a private field named segmentvariant, and the constructor parameter has the same name. The Segment and Offset properties read straight through that field. The name reads as "segment variant", yet the object is a variant segment from the bin packer. That is easy to mix up with CMatSegmentVariant, the type that Segment hands back. The lowercase run-together form also breaks with the camelCase used elsewhere.

I'll rename the field and the parameter to variantSegment, keeping the this.-qualified assignment in the constructor, and update the two getters that use the field. This is purely a rename. The field is private, and a C# constructor parameter name only matters to callers who use named arguments, so I'll still grep for "segmentvariant:" to be sure. Behaviour stays the same. The existing tests that build the segment and read Segment and Offset should keep passing unchanged, which is all there is to pin down.